The score-detail formatting test only covers one graded file with points and one missing file. It does not check how a present file that scores zero is rendered. That leaves the per-file header line, which names the file and its parsing method, untested. Extend the test to cover that case.

The test builds a score-detail tree with `sdx`. It contains "a.docx" with a primary node worth 2 and "b.xlsx" flagged `FileFlag.NotExist`. It checks that `ScoreDetailFormat.ScoreDetailFormatString` emits the detail text, the "【正确】---得分为：2" line and the not-exist message. Nothing covers a file that exists but earns nothing. Nothing pins down the "开始评分文件" header either, so a regression in how file nodes are introduced would go unnoticed.

I'll add a third file, "c.pptx", created with `CreateFileNode` without the extra argument that "a.docx" gets. It has one primary node, "细节二", scored 0. I'll assert the output contains "开始评分文件：'c.pptx',解析方式：''". The empty parse mode probably follows from leaving that argument out, so this also pins the default. The root's total stays 2, which is consistent because c.pptx adds nothing. The existing assertions and the non-XML passthrough check stay as they are.